Our UI tests keep their general "act like a user" steps in the grid helper class: bringing a main tab to the front, clicking into a grid row and typing field values, and making a name no earlier run has used. None of these is really about grids. Meanwhile the preferences test has its own private helper for finding a control on a form by name. I want one shared place for these general operator actions, used by every test file, with exactly the same behaviour as today, so that new tests don't grow more copies.

Today GridJobs mixes two kinds of helpers. Some really are about the group grids: ClickMenu, AddGroup, FindRow and the Escape helper. Others are general. ShowTab picks a page of TabsMain with TabPages.IndexOfKey and pumps the message loop for 50 ms. EditRow enters edit on the cell of the first named field, assigns each field/value pair and calls EndEdit on the row. NewName returns the prefix, a space and DateTime.Now.Ticks. The preferences test also has a private Ctl<T> that calls Controls.Find(name, true) on a form and casts the first hit. As more test files appear, each one either reaches into GridJobs for things that have nothing to do with grids or writes its own copy.

I'll move the general actions into a small static class named for what it models, a person operating the app: ShowTab, Type (the old EditRow, named for what the user does), Unique (the old NewName) and Ctl. GridJobs keeps only the grid-specific helpers. I could make these extension methods on MainWindow or DataRow instead. But Unique takes no window at all, and Ctl works on any Form. A plain static class keeps the call sites uniform and easy to search.

The bodies must move unchanged, because the tests depend on their side effects. ShowTab must still pump after switching the page, or bindings that load on tab change may not settle before the next step. Type must still call EnterEdit on the first field's cell before setting any values, and EndEdit only once at the end, so the row commits as a single edit. Unique must keep prefix + space + ticks. Several tests call it twice in a row (strA and strB, or a group and "Other"). Those calls can land on the same tick, so they stay distinct only because their prefixes differ. I won't change that. Ctl keeps its recursive search and its cast of the first hit.

Some edge cases stay as they are. If ShowTab gets a page key that doesn't exist, IndexOfKey returns -1 and that goes straight into SelectedIndex, so a wrong key is not reported clearly. Type assumes its arguments come in pairs and reads astrFieldsAndValues[0] without checking. Ctl indexes [0] on whatever Find returns. Tightening any of these is a separate job. Doing it here would mix a behaviour change into what should be a pure move.

Every caller has to be updated. That covers the game summary and other game scores tests, the StatsFS tests and ShowComparison in the player comparison tests, plus AddSummaryRow, which switches from GridJobs.EditRow to the new Type. The preferences test drops its private Ctl and uses the shared one. Some other test files probably use these helpers too, so I'll search the whole test project for GridJobs.ShowTab, GridJobs.EditRow, GridJobs.NewName and local Ctl copies. I'm deleting the old methods rather than forwarding them, so any caller I miss becomes a compile error, not a quiet duplicate.

No new test is needed, since no behaviour changes. The existing suite is the check. Every test that switches tabs, types into the summary grid or relies on unique group names should pass just as before. The preferences round-trip test should still find UpdQuarter, ChkShowLogos and the rest through the shared Ctl. A clean build with no remaining references to the removed GridJobs members shows the move is complete.